Some local names in the monitoring utility that lists virtual machines and pulls VM and website metrics are misspelled or misleading. The role instance variable is spelled "role_instace". The metric set loop variable is called "days" although it holds a metric value set, not a day. The website metrics response is spelled "webSivteMetrics". These names slow down anyone reading or searching the code and invite mistakes. I want clear, correctly spelled names that follow normal C# camelCase, with no change at all to what the code does or returns.

The VM listing code walks each deployment's RoleInstances. For each one it fetches the VirtualMachineGetResponse, then scans the instances again and keeps the last one whose RoleName matches. It stores that match in a local called role_instace and uses it for the IP address and for the status text built from PowerState and InstanceStatus. Both metric methods call _metricsClient.MetricValues.List and iterate the returned MetricValueSetCollection.Value with a loop variable named days. They copy its display name, times, namespace, aggregation, grain and unit into MonitoringData. For each value they scale by 100 when the display name is "Percentage CPU" and divide by 1000 otherwise. The website method keeps its response in webSivteMetrics.

None of this is wrong in behaviour terms. The problem is readability. role_instace is a typo and uses snake_case, unlike the surrounding code. days suggests a per-day grouping, but the query asks for five-minute grains in the VM method and one-minute grains in the website method, so the name actively misleads. webSivteMetrics is a plain typo. I rename them to roleInstance, metricValueSet and webSiteMetrics. metricValueSet says what the element actually is, one metric's set of values, and it matches the type family coming back from the client.

I keep this to local identifiers only. The Models.VirtualMachine initializer sets a property spelled Locatin, which is just as odd. Fixing it would mean touching the model type and probably views or serialized output that depend on that name, so it belongs in its own change. The same reasoning rules out renaming anything public or pulling the two near-identical metric-mapping loops into a shared helper. That would be a real restructuring, not a rename, and it would mix behavioural risk into what should be a mechanical edit.

Because these are method-local names, nothing outside the file can refer to them. Still, every use inside each scope has to move together: the declaration, the assignment inside the matching loop, the IPAddress read, the six status branches, and every property copy and ternary in both metric loops. In the website method the try-catch assigns the response and the foreach then reads it, so both places must carry the new name. In each metric method the new loop variable is also read by the inner loop, so nested uses must change too. The compiler catches any missed spot, so a clean build is the main check. I also need to confirm no new name collides with another local or field in scope. RoleInstance the type and roleInstance the variable differ by case, which C# allows, and the type reference in the declaration keeps resolving.

The IP address is still read from the role instance before the null check that guards the status mapping. That ordering is a separate issue worth its own look, and I do not touch it here. This change must keep the program's behaviour identical, including the last-match selection, the UTC versus local time windows, the AddHours(8) timestamp formatting and the early return of the empty list when the website query throws.

Since the goal is zero behavioural change, tests should pin down existing outputs rather than anything new. A useful test feeds a fake metrics client a value set named "Percentage CPU" and another with a different name. It asserts that Average, Maximum and Minimum are scaled by 100 and divided by 1000 respectively, and that the metadata fields are copied straight across. For the VM path, a test that maps each listed PowerState and InstanceStatus pair to its status string would confirm the renamed branches still line up.